When the channel wizard opens, it shows no page. Right now the test has to build the MTS page itself and attach it to the wizard. The wizard should show its MTS page on its own when it opens, so that its check 1375 can be driven from the outside like any other dialog control.

Today the test gets a CMTSWizard from the page factory leu, then creates it inside the wizard with an Action running under Host.Modal. It sets check 1375 and sends WM_COMMAND by hand. The wizard's OnInitDialog does nothing to add the page. So the test proves the page hands the check to the wizard, but it does not prove that the wizard ever shows the page. The cause is that ChanwizardConstructor builds the vtbl without any OnInitDialog of its own. My plan is to give CChanwizard an OnInitDialog override. It first runs the base init, uqd, and then creates the page from leu with CMTSWizard.IDD, parented to the wizard. It returns 1, just as the base dialog init does.

With that in place, the test can use only scripted host steps: "check 1375 1", "show", "close". It should assert three things. The output has the CMTSWizard open line. The page's window lists 1375 as checked and enabled. The wizard's field at offset 476 ends up as 1. The check on lev's class name stays.